Several constructors still name their ITelemetryService parameter `analyticsService`, though it is stored in `_telemetryService` and documented as "The telemetry service". The parameter names should match the type and field so readers, documentation and named-argument callers see one consistent term.

The constructor in the documents view model takes `ITelemetryService analyticsService` and assigns it to `_telemetryService`. The same mismatch appears in the Sytatia button, login, options, online-mode and synchronization view models, and in TelemetrySynchronizationService. SynchronizationViewModel's XML doc even has a `<param name="analyticsService">` whose text already says "The telemetry service". The name is probably left over from before the service was renamed to telemetry. Renaming each parameter to `telemetryService` and updating its assignment fixes the mismatch without changing behaviour. I leave the field names alone because they are already right.

Constructor injection binds arguments by type, so the rename should not affect container wiring. Any caller, such as a test, that passes `analyticsService:` as a named argument would break at compile time, so I still need to search for that. The doc `param` tag has to change with the parameter, or the compiler warns about a mismatched name. No new test is needed; a build that runs cleanly plus the existing constructor tests should be enough.